Updating a vendor contact's bank account does not work when the client sends the contact back with its bank accounts attached, as returned by the account listing. The contact should end up with the new account number, because that is how clients submit contacts.

`ContactService` stores a contact's bank accounts with the owning contact's id in `CompanyId`. The `Contact` entity carries a `ContactBankAccount` collection, but the model builder never declares that relationship. So when an update arrives with that collection filled in, Entity Framework probably falls back to a conventional foreign key that is not `CompanyId`. It then misreads or rejects the attached accounts, and the new account is not what `FindResultBy` reports afterwards.

I could make `CreateUpdate` strip the collection before saving. That would only hide the missing mapping, and every other path that attaches a contact would still break. Instead I am declaring the relationship in the model builder: a contact has many bank accounts, each required, keyed by `CompanyId`. I will add a short comment there, because the column name does not say it refers to the contact. I still need to check whether existing migrations or the schema already match that key.

The test follows the round trip a client makes. It creates a vendor with account "111". In a fresh container it sets `ContactBankAccount` from `GetBankAccountList`. It then updates with account "222". In a third container it checks that `FindResultBy` returns exactly one row and that the row's `BankAccountNumber` is "222". Using `Single` also guards against the old account lingering as a second row.